Once a player is in a conversation in the mission scene, there is no on-screen control for leaving it. Players need a clearly visible way to end a talk at any moment, without depending on the script offering a goodbye reply. The label should read "End conversation".

The mission scene builder creates walk, sprites, sounds, camera, managers, gui, quotes, map and the player as placeholder objects, then activates them all together in one Placeholder.Activate call. Nothing it builds lets the player leave a talk directly. A talk ends only when the script reaches a reply that runs END, so a script without such a reply can leave the player stuck in TALKING mode. I'll add one more placeholder object carrying a GUIText labelled "End conversation" and an EndConversationButton component. I'll place it at (0.8, 0.06, 0), which in viewport terms is probably near a bottom corner. It has to go into the same Activate call so it wakes up with the rest of the scene rather than later on its own.

EndConversationButton itself needs checking. It should do nothing outside TALKING mode and should return the game to PLAYING through the same path the script's END command uses, so state such as the met/trust globals stays consistent. The conversation tests should pin down that clicking "End conversation" mid-talk returns gameMode to PLAYING without errors.